When an image viewer control is taken out of the visual tree and put back with the same view model, it stops following that view model. It no longer redraws, and it no longer reports its size. Reattaching should restore the same behaviour as the first attach.

Right now the constructor subscribes to the DataContextProperty observable. Each new DataContext rebuilds `_subscriptions` for the view model and drops the old ones. OnDetachedFromVisualTree disposes `_subscriptions` and sets it to null. On reattach the DataContext has not changed, so the observable does not fire and nothing is set up again. The control sits in the tree, cut off from its view model.

I could rebuild the subscriptions inside OnAttachedToVisualTree, but that would duplicate the handler logic. Instead I'll merge the DataContext observable with AttachedToVisualTree events, mapped to the current DataContext, so one handler serves both cases. The handler already disposes earlier subscriptions before making new ones, so a first attach that fires after the DataContext is set should just rebuild once more, harmlessly. A null DataContext on attach goes through the same path. I'll update the detach comment to match. The test should detach the viewer, show it again at 300 wide, and check that vm.DisplayWidth becomes 300.